The sample Z search fails on the default protocol's channels when the experiment holds no search parameter. The machine defaults lack some channel methods, and their gain does not suit index-gain cameras. The search should run for every channel, across the whole Z stack.

When the experiment has no ZSearchParameter for the channel's method, the command falls back to the machine defaults built with the camera's AvailableBinnings. It picks one with First, which throws when no default matches. GenDefault only covers four methods, so a channel whose method is outside them, such as None, gets nothing. Its default gain is also a GainValue. A channel whose gain type is Digital, meaning it chooses gain by index, then finds no usable index and probably throws further on. I am making the defaults cover every MethodType, with gain as index 0. I am keeping the lookup in this command and the First call as they are, and only correcting the comment so it no longer says First throws. The cloned channel's ZStackMode also changes from Center1 to All, so the search covers the whole stack rather than one centre slice.

The gain enum makes Analog and Digital aliases of PhysicalValue and Index, so a gain the test names Digital is the same value as Index. This command cannot load under Mono, so the test loads the settings, builds the default protocol, and checks that each channel finds a default. It also checks that the channel's gain is Digital and the default's index is 0.